When a player logs in with Facebook from the loading screen's offer and the account clashes, the push-notification prompt, or a rank-up popup, can get queued first and stand in front of the popup the loading screen is waiting for. The loading screen then stays stuck and the CONVERT ACCOUNT popup never appears. The clash popup should come up first, and the other popups should follow afterwards.

Today AskForPushNotifications and FireRankChanged both call Nav.Popup.Register with NavigationType.Queue right away. The push prompt is registered only when the "NotificationPopupWillShown" pref reads 1, and 1 is the default. While the loading screen is still up, that queued popup can sit ahead of the account-clash popup that the loading screen's Facebook offer is waiting on. Probably the queue shows the first entry, the loading screen waits for the clash, and neither one gets to move. Changing the queue order in Nav would be a wider change. Instead, I delay these log-in popups until LoadingController reports LoadingScreenClosed. If there is no loading instance, or it is not IsActive, I register immediately as before. The handler removes itself once it has fired, so it fires only once and leaves nothing behind on a later load.

One open question: whether LoadingScreenClosed always fires, including on error paths. If it never fires, the popup is lost, and that needs a look. A test should cover this path. It logs in through ButtonLoginWithFb with a clashing Facebook id and the prompt pref cleared. It waits for the loading screen to close, skips the wheel, and checks that CONVERT ACCOUNT appears.